After a ParseDefinitions dialog closes, opening another one from the main window can leave the new dialog's web browsers broken under Mono. The closed dialog should be released promptly, so that opening the dialog again works reliably from every place that opens it.

In three places the main window creates a ParseDefinitions, calls ShowDialog, and then drops it: in the handler that builds one with a new CookieManager, in the one that passes the current cookieManager and content store id, and in the saved-URL path. Because ShowDialog does not dispose the form when it closes, the dialog lingers until the finalizer runs. Its web browsers then shut down Mono's browser engine at an unpredictable moment, which can land while a newly opened dialog is using its own browsers. The fix is to call Dispose right after ShowDialog returns in all three places. I keep the existing structure and add the call after each ShowDialog, without adding using blocks. I leave a comment at the first site explaining why the call matters.

The test helpers need to keep this observable. The test where OK closes the dialog should capture the dialog instance and pump until IsDisposed is true. It should still assert that OK hid the dialog and that the main window is enabled with no messages. The reflection Call helper currently rethrows the InnerException directly, which loses its stack trace. Rethrowing it through ExceptionDispatchInfo keeps the original trace, so a failure inside a handler points at the right place.